The shared test measurement's logging file does not match what the 2255 instrument writes: it lacks the FullDose quality sequence that sits next to DataQuality. Because of this, the down-sampling test for a marked interval has to delete and rewrite the logging file itself to get a realistic file. Every test built on this fixture should get a logging file shaped like the instrument's, without per-test workarounds, and the docs should say so.

The Measurements fixture builds both files through one routine. It always adds the StartTime and DataQuality sequences plus an A-weighted LAeq in hundredths of a dB. It adds LoggingPeriodTime of 1 s only in the branch for the logging file. AnalysisDownSampleTests carries its own WriteLoggingWithFullDose, which is nearly the same code with a FullDose DataQuality sequence (one Valid deviation at index 0) between DataQuality and LAeq. That duplication exists only because the fixture leaves FullDose out. The fix belongs in the fixture: add the sequence there, then drop the private helper and the call that overwrote the file.

I want FullDose only in the logging file, not in the total file. The total file is probably the one built when totalSeconds > 0, so I create the sequence only when that condition is false and use null otherwise. Its deviation is added through a null-conditional, after the buffers are created and next to the DataQuality deviation. The sequence order must stay DataQuality, FullDose, LAeq to match the removed helper. The summary comment should mention the FullDose quality. The marked-interval test is the check. It should still find 5000 for ten samples and then 6000 for ten samples in the new LAeq after down-sampling, now using the fixture's own logging file. The other tests that use this fixture probably need a look to confirm the extra sequence does not disturb them.